When a problem's time limit runs out, the "time up" notification can appear several times for the same end, because several paths check the time limit. Each check also blocks its caller until the user dismisses the box, which stalls the timers and the chart polling. The box should appear once per problem end, and nothing should wait on it.

Right now `SetTimeLimitContent`, once it finds the time has run out, calls `Dispatcher.Invoke` to show the box through `MessageBoxManager.Show_InvokeRequired`, then sets `CDVM.Ended` to true. The timers, the chart's polling and a revisit of the slide probably all reach this method. Each of them shows its own box, and because `Invoke` is synchronous each caller stays stuck until its box is closed. Setting `Ended` does not stop the next caller from showing another box, so duplicates pile up.

I will keep a record of which end has already been announced, as a pair of `ProblemSlide.Problem` and its `EndTime.Value`. I key on the pair, not just the problem, so that if the same problem is given a new end time, that new end gets its own box. Callers can come from different threads, so I swap the record in with `Interlocked.Exchange` and only queue the box when the old value differs; that way exactly one caller wins. Tuple equality compares its parts, so equal pairs match. I switch to `BeginInvoke` so nobody waits on the box, and `Ended` is still set on every path as before. One edge case is two different problems ending back to back and swapping the record between them; each swap queues another box. A test should call the method several times after a single end and check that one box is queued and no caller blocks. It should also check that a changed end time brings a new box.